Sprites can be made from a texture asset as well as from a width and height, but only the width-and-height kind is checked to draw correctly. A sprite loaded from a texture should draw at that texture's own pixel size, centred on its position, so scenes using real art lay out as expected.

The AsSprite3D tests currently render a sprite built from a width and height into a RenderCapture. They check that its lit bounds are 100 by 20 around (420, 130) and that its centre pixel is white. Nothing exercises the path that builds a sprite from a texture asset name. A mistake there, such as falling back to a default size or ignoring the loaded texture's dimensions, would go unnoticed. Screens like the start screen depend on that path.

I will add a fact that constructs AsSprite3D from "Texture/Sprite" and moves it to pos (-100, 0, 0). It will assert that the lit bounds are exactly the texture's 64 by 64, centred on (220, 180), and that the centre pixel is white. Checking exact bounds, not just that something is lit, pins both the size and the placement. This relies on a 64 by 64 white placeholder asset under that name. That asset probably has to be added to the test content or confirmed there. I will also widen the class summary to cover both constructors.